The spear hunt shares the UI with the rabbit hunt, but it still shows the rabbit hunt's score board, progress bars, character menu, play button, continue and open buttons, and gift effect. These mean nothing in the spear hunt and mislead the player. The spear hunt should show only its own controls.

The scene builder in Scenes creates one UI for both hunts and hides nothing that depends on the mode. In a hunt built with rabbit false, the rabbit-only pieces stay active. These are scoreGrp under gamestateGrp; progressBarMain, characterMenu and playButton under mainMunGrp; and progressBar, continueButton, openButton and gitFullEffect under resultMenu. Tests that check the result menu in the spear hunt then find controls that belong to the other mode. I could build two separate UIs. But the shared layout is almost the same, so the simpler fix is to hide those paths right after the settings menu is built when rabbit is false. I find each one by its path under t with Obj and call Hidden on it.

I have to keep the coin counter, gamestateGrp/coinTxtGrp/moneyNum, visible, because the hunt tests read it. The win rewards under resultMenu must stay visible too. A test should assert that a spear-hunt win shows neither progressBar nor continueButton. The rabbit hunt should keep all of these pieces, and that probably needs a look in its own tests.